When a curse gets tacked onto a line, it can land right after a sentence that already swears, so the swearing piles up and reads badly. The code also needs one shared way to get a line in the lower-case form that swear roots are matched against. Curses should only be added where the last sentence is still clean.

This code already checks whether a line contains any swear root, through SwearsIn, and just above that it counts roots with a `roots >= 3` threshold. Neither answers the question I need when deciding whether to append a curse: does the sentence it would join already swear? SwearsIn looks at the whole line, so an oath early in a long line would block a curse that belongs to a clean later sentence. Probably the callers also lowercase lines in their own ways, so I want a single helper, Plain, that returns the line in lower case and treats null as empty.

For LastSentenceSwears I trim the trailing spaces and end marks (. ! ? …) first. Otherwise the final punctuation would count as the last boundary and leave nothing to test. Then I take the text after the last remaining mark, or the whole line if there is none, and run SwearsIn on that piece. This reuses the existing root matching and does not duplicate it. The edge cases to handle are a null line, a line that is nothing but punctuation, and a line with no sentence breaks at all. Tests should check that "Damn. Fine." is not flagged while "Fine. Damn!" is, and that null does not throw. The callers that append curses still need a look so they use this check.